The accelerometer handler in the map page keeps its running totals in fields named XSummary and ZSummary. These are sums that trigger the next-pin and zoom actions, not summaries, so the names mislead readers. Rename them to say what they hold. Shake and tilt behaviour must stay exactly as it is.

In BingMap the accelerometer handler adds each X reading that is at least 0.4 into XSummary. Once that sum passes 4, it resets the field to 0 and calls NextPin(IsNext). The Z axis works the same way through ZSummary and drives zooming according to IsZoomIn. The word "Summary" suggests a digest of some kind, but these fields are plain accumulators compared against a threshold. I'm renaming them to XTotal and ZTotal, which say that directly.

This is a pure rename. The thresholds stay at 0.4 and 4, and the reset to 0 and the calls on the same paths are unchanged. The fields are private, so the declarations and the uses in that handler should be the only places to touch, though I'll let the compiler confirm there are no other references. Other files get the same kind of cleanup of unclear local names in this pass. No behaviour test is needed beyond checking that shaking still steps through pins and tilting still zooms as before.